Deserializing a FacebookUserCreationRequest with Newtonsoft.Json fails when the JSON value is null, because the converter throws instead of returning null. A null request property or payload should deserialize to null, the same as any other nullable reference.

The Newtonsoft ReadJson override on the FacebookUserCreationRequest converter always calls JObject.Load(reader) and hands the result to DeserializeFacebookUserCreationRequest. JObject.Load expects the reader to sit on an object. When the current token is JSON null, it throws rather than yielding something empty. The doc comment even records this. So any payload carrying a null where this type is expected blows up instead of leaving the value null.

The fix is to check reader.TokenType for JsonToken.Null before loading anything and return null in that case. The null token is the current token, so there is nothing left to read past. I'd rather guard here than make DeserializeFacebookUserCreationRequest accept a JToken, because the failure happens inside Load, before the helper is ever reached. Non-null input keeps the same path, and existingValue is still ignored. The doc comment needs updating to say null now comes back as null. A test should cover two cases. First, deserializing a literal null, and a property set to null, yields null without throwing. Second, a normal object still round-trips.